The NBCC 2020 building code does not line up with the loading-standard naming used by the other editions. Its commercial occupancies (post-disaster, low, normal, essential) still switch to the 1995 loading standard. Farm and residential use names that do not follow the edition-qualified scheme. Its description still points at an old string key. The 2020 code should pick the 2020 commercial and residential standards and the shared farm standard, offer those as its allowed choices, and show its name through the current key. Without this, 2020 projects are set up against the wrong edition's loads.

When the occupancy category changes, the NBCC 2020 class switches the loading standard and then sets edition-specific properties. For post-disaster, low, normal and essential occupancies, it calls UpdateLoadingStandard with LoadingStandardType.NBCC1995 and then casts LoadingStandardProperties to LoadingStandardPropertiesNBCC to set the importance level. For AgriBuilding it picks NBCCFarmBuilding and sets nothing else. For Residential it picks NBCCResidential and turns on GeneratePatternSnowLoadcases. Any other category keeps the current standard. AllowedLoadingStandardTypes returns a fresh array holding NBCCResidential and then NBCC1995. Description reads BuildingCodeStrings.NBCC2020.

The enum and the string keys are being renamed across the codebase. Loading standards become NBCC-prefixed and edition-suffixed: NBCCCommercial2005/2010/2015/2020, NBCCResidential2005 through 2020, and a single NBCCFarm. BuildingCodeType.NBCC95 becomes NBCC1995. Description keys become Building_Code_Name_* and Description_Building_Code_*. The current names here will probably stop compiling, but that is not the main problem. A 2020 code that hands commercial buildings the 1995 standard is simply the wrong edition. The related switch elsewhere already maps NBCC2020 to Commercial2020 and Residential2020, so this class disagrees with it.

I am not keeping an NBCC1995 alias for these branches. I am pointing each one at NBCCCommercial2020, farm at NBCCFarm, and residential at NBCCResidential2020. That matches what the other editions now use and what the 2020 branch elsewhere selects. The allowed list keeps the same order, residential first and commercial second, with the 2020 names. It still builds a new array on each call. Description switches to Building_Code_Name_NBCC2020, which matches the 1995 class using Building_Code_Name_NBCC1995.

The cast after UpdateLoadingStandard is the main thing to watch. The comment warns it throws InvalidCastException if the properties left in place are not LoadingStandardPropertiesNBCC. I still need to check that NBCCCommercial2020 and NBCCResidential2020 produce NBCC property objects through whatever factory UpdateLoadingStandard uses. AgriBuilding still assigns no importance level. The default branch still leaves things alone. The setter order matters too: the importance level and the pattern-snow flag must be set after the update, or a replaced properties object would drop them. Any other place that compares against the old member names, and any saved data keyed on the enum names, probably needs a look as part of the rename.

A test should set each occupancy category on an NBCC 2020 code and check the resulting loading standard type. Post-disaster, low, normal and essential should give NBCCCommercial2020 with CommercialPostDisaster, CommercialLow, CommercialNormal and CommercialEmergencyShelter. AgriBuilding should give NBCCFarm. Residential should give NBCCResidential2020 with GeneratePatternSnowLoadcases true. None of these should throw on the cast. The test should also check that AllowedLoadingStandardTypes holds exactly NBCCResidential2020 then NBCCCommercial2020, that changing the returned array does not change a later call, and that Description resolves through the new key.